Code across the UI sets GameObject layers with raw integers: 8, 12, 13 and 14. Whether an element is shown with input, shown without input or hidden depends on which number is assigned, and nothing in the code says what each number means. Comments try to explain it and easily drift. In the pearl case extend popup, for example, the lock, unlock and description states are toggled between 13 and 14 with no indication of intent. We want these assignments to state their meaning by name across the codebase. Behaviour must stay exactly the same. This makes the visibility logic readable and harder to get wrong.

In PopupPearlEquipItemSortExtendV2, each extend type (UPGRADE, NO_UPGRADE, MAX_UPGRADE) sets m_objLock, m_objUnLock and m_sprDesc.gameObject to layer 13 or 14. In the UPGRADE branch the choice depends on whether UserInfo.ListSocketItems.Count is greater than UserInfo.Data.m_iSlotSocket. From the other call sites the convention is clear: 8 means shown and receiving input, 12 is the "hide_input" layer, 13 means shown without input, and 14 means hidden. DynamicFontLoader's "layer" command maps "hide", "hide_input" and "show_input" to 14, 12 and 8, with 13 as its default. Outside DynamicFontLoader's command strings, the meaning lives only in comments, and those comments are scattered.

I am introducing a shared set of named layer values, UnityLayer.Show_Input, Hide_Input, Show_NoInput and Hide. Every literal gets swapped for its name. I prefer this over leaning on Unity's LayerMask.NameToLayer. Assignments like gameObject.layer and comparisons like the child check in UnityUtil need int constants that are cheap and usable everywhere. The values must match the literals exactly so that nothing changes at runtime. In this file that means 14 becomes Hide and 13 becomes Show_NoInput, with no branch logic altered. The same substitution goes through Localization, ShopNameAni, TextFadeOutAni, ContestLocation, UnityUtil, the popup cameras and DynamicFontLoader, along with the other affected files. I should still grep for any stray 8/12/13/14 layer assignments.

The main risk is a mis-mapped literal. A numeric 8 used for something other than a layer must not be replaced. Each named value also has to equal its old number. A test should assert that Show_Input is 8, Hide_Input is 12, Show_NoInput is 13 and Hide is 14. Checking the extend popup's three types should confirm the same visible and hidden states as before.